The iStockPhoto search code carries small bits of clutter that make the compiler or analyzer flag it and make the code harder to read. It copies Provider into a local, declares two temporary FileTypeSizePrice variables that are used only once each, and casts to double where the other operand is already double. The wanted outcome is a cleaner search routine with the same behaviour: the same results, the same file-type filters and the same progress values. This is part of a wider warning cleanup across the providers.

In the search routine, after the cancellation check, the code copies the Provider property into a local named provider. It uses that local only when it builds each WebItemViewModel. Two locals, fileTypeSizePrice and fileTypeSizePrice2, are declared up front. Each is assigned once inside the m_bIncludeVectors or m_bIncludeBitmaps branch and then stored straight into fileTypeSizePriceArray. The progress update casts both 20 and numToTryToAdd to double. The left operand is already double, so the second cast does nothing.

I plan to pass Provider directly into the WebItemViewModel constructor. I will assign the new FileTypeSizePrice instances straight into the array slot and drop the second cast. The one real question is reading Provider inside the result loop instead of once up front. If Provider is a simple property that does not change during a search, the results are the same. It probably is, but I still need to check its getter for side effects or any setter that could run mid-search. The arithmetic stays the same. Casting 20 to double alone makes the division floating point, so the per-page increment stays at 2000 divided by the target, as the comment says. If numToTryToAdd is zero, the result is infinity, as it is now.

The same kind of tidy-up goes on in other files too. That includes a hash code that is computed and never used, the redundant casts around CSearchCatalogManager, duplicate using lines, stray semicolons, and unused exception variables. No behaviour is meant to change anywhere. A test should check that a search with vectors only, bitmaps only, and both filters builds the same fileTypeSizePriceArray. It should also check that each result still carries the provider and that progress goes up by the same amount per page.